The countdown script keeps its remaining time in a field named `saniye1`, which looks like a numbered copy of the class name `saniye`. The field should get a name that says it holds the seconds left, so the timer code is easy to follow. Behaviour must not change.

In the `saniye` class, the private float `saniye1` starts at 60. `Update` subtracts `Time.deltaTime` from it each frame. While the value stays above zero, it is written into `mytext.text` after "Kalan Saniye:". Otherwise the else branch runs. The name only echoes the class name plus a digit, so a reader cannot tell that it is the remaining time. The label text already supplies the right words. I rename the field to `kalanSaniye` to match "Kalan Saniye" and leave the class name, the `mytext` field and the label string as they are.

The field is private, so nothing outside this class can refer to it. I still need to update every use inside the class: the decrement, the `> 0` check, the text concatenation, and probably the else branch, which I should check. Unity serializes only public or `[SerializeField]` fields, so no saved scene value depends on the old name. No new test is needed. A quick play run should show the label counting down from 60 exactly as before.